Every volts-per-meter conversion in this electric-field class gives the wrong answer, some by several orders of magnitude. Converting 1 V/m to volts per centimeter gives back 1 instead of 0.01. Converting to microvolts per meter is off by a factor of ten thousand. Volts per inch and the abvolt, kilovolt and statvolt per-length results are wrong as well. Each method should return the physically correct value for its target unit, with the existing `format` handling unchanged. Callers depend on these numbers, and errors of this size can quietly corrupt anything built on them.

Most methods follow the same pattern. They multiply the incoming VoltsPerMeter string by the result of a potential helper on EPV, such as ToAbvolts or ToMicrovolts. Where the target length is not the meter, it then divides by the result of a distance helper on DM, either ToCentimeters or ToInches, using MsK.Division. The multiply goes through Mass.Kilotonnes.MultiplyWithoutCommas. That name is unclear for an electric-field conversion, but it seems to act as the library's general string multiply, so I'll keep using it. The problem is the seed strings passed into the helpers. They are values like "0.01", "100.0", "1.0E-5", "1.0E3", "1.0E4", "1.0E8", "25.4" and "39.37". The kilovolt method even has a comment saying it uses different seed values on purpose.

Those seeds are the cause. The helpers already do the unit conversion. EPV.ToAbvolts of one volt already gives the number of abvolts in a volt, and DM.ToCentimeters of one meter already gives the centimeters in a meter. Feeding them anything but one mixes a second, hand-made factor on top of the real one.

ToVoltsPerCentimeter shows this most clearly. It divides by ToCentimeters("1.0E-2"), which is one centimeter, so the value comes back unchanged instead of divided by 100. ToVoltsPerInch divides by the inches in 39.37 meters, not in one meter. The microvolt and millivolt methods multiply by the conversion of ten thousand volts. The mixed abvolt, kilovolt and statvolt cases mix up both sides.

The fix is to seed every helper with "1.0". Each factor then becomes exactly the target units per volt, divided by the target length units per meter. I considered correcting each odd seed so the product comes out right. That keeps hand-tuned magic numbers, though, and a value like 25.4 or 39.37 also bakes in rounding. A uniform seed of one puts all the conversion knowledge in the helpers, which is where it belongs. It also makes every method read the same way. The comment about differing seed values becomes false, so I'll trim it to describe only the potential-then-distance pattern. The `as string` cast and the `format` arguments stay as they are. I still need to check that the helpers handle "1.0" under each `format` without adding rounding that differs from the old seeds.

Tests should convert 1 V/m and check the expected physical values. These are 0.01 V/cm, 0.0254 V/inch, 1e6 µV/m, 1e3 mV/m, 1e6 abV/cm and 1e-5 kV/cm. For statvolts, the expected values are about 3.3356e-5 statV/cm and roughly 8.47e-5 statV/inch. A second input, such as a large value or a negative one, would confirm the factor scales linearly. The tests should also run under at least two `format` values, so the formatting path is checked along with the arithmetic.